Killing a boar currently drops a coin, but the boar should drop a health potion that heals the hero when picked up. This makes boar fights worth the damage taken. Tools that look objects up by name should still find the live scene object, not a template.

The scene builder makes a coin prefab through Collectible with the shared pickup effect and assigns it to boarController.spawnLoot. I want to build a "HealthPotion" collectible the same way, set healAmount to 25 on its CollectiblesScript, and point spawnLoot at it. The coin prefab probably stays because other code likely still spawns it. I need to check that healAmount exists on CollectiblesScript and heals on pickup.

The catch is that the prefab gets the same name as the potion already placed in the level. The test helper Find and the Show command in Program both take the first object with a matching name, so they could return the inactive prefab. I will make both prefer active objects, and the level-potion test will use GameObject.Find. The boar test should check that one "HealthPotion(Clone)" exists or that health is already 100, because the hero may pick the potion up right away.